The livestock (capi) window works under .NET but behaves differently under Mono, and the tests do not catch it. After F3 the grid reports that it is editable, yet cells may still refuse input. Insert may not move the cursor onto the new row. Applying a filter can leave stale rows drawn on screen. Clearing every check mark is only possible from code, not from the toolbar. The tests should check what the user actually sees and can do in these cases: the combos for entry and exit codes, cell editing, the new row, the filtered rows, saving, and closing the window after the partite panel has been used.

Several tests in this class check the state a control reports rather than what a user can do with it. F3AbilitaEDisabilitaLaModifica only flips between `capi.ReadOnly` true and false. Under Mono that flag says nothing about whether a cell accepts input, because Mono keeps the column-level ReadOnly that was set while the grid was read-only. The spunte test calls `form.CapiPanelPart.EliminaTutteSpunte()` directly and does not save afterwards. The filter test only counts `capiBinding`, and the binding count can be right while the grid still shows rows that are no longer in the list.

To test editing as a user does it, I am adding a small `Scrivi` helper. It calls `capi.BeginEdit(true)`, puts the text into `EditingControl`, ends the edit and waits for the window. It returns false when the edit cannot begin, so a blocked grid shows up as a false result. The rewritten F3 test does four things. It checks that typing is refused before F3 and accepted after it. It presses Insert and asserts that the current cell sits on the last row. It writes there and saves, then checks through `Conta` that the modified row (found by ID) and the new row (with `USCITO IS NULL`) are both in the database. Finally it checks that the toolbar button turns editing off again. This relies on the panel clearing column ReadOnly and calling `MoveLast` after `AddNew`.

For the combos, comparing `SelectedValue` alone is weak. `ComboMostra` also asserts that `SelectedIndex` is not -1, which means the value actually matched an item in the list. I am using it for `COD_ENTRATA` and `COD_USCITA` in the detail view. I also use it after a load, where I first move the binding to the PNUOVA row, and after an unload. The unload dialog currently sets `SelectedValue = 2` as an int. The queries compare `COD_USCITA = '2'`, so the codes are strings, and I am switching the test value to "2". An int probably would not match an item at all.

In the filter test I am starting from row 2 instead of row 0. Mono fails to redraw when the binding position is past the end of the filtered list, and a position of 0 would never trigger that. After filtering I am asserting that `capi.Rows.Count` is 1 and that the visible mark is the chosen one. After removing the filter I am asserting that the row count is back to the full total. This depends on `ImpostaFiltroCapi` resetting the position to 0 before it sets the filter.

Clearing all check marks now goes through the new toolbar button `toolStripButtonEliminaTutteSpunte`. The test then saves and asserts that no `XY = 'B'` rows remain, so the cleared values have to reach the database and not just the grid.

There is one new test. It opens "Modifica Partite", moves the partite binding forward and back, and closes the panel again. Then it sets a "C" check mark through FormSpunta, adds it with Keys.Add, and closes the form. It must pin down two things: `form.IsDisposed` is true, meaning no prompt or exception blocked the close, and exactly one `XY = 'C'` row was saved. The partite tests in the other file gain a matching check that a STALLA value changed through Validating gets saved.